Plots whose option type is "areaRadialParallel" are not built by the area radial parallel plot builder today. It only matches "spline", and it tags the plot with a hard-coded "area" coordinate system. Those plots should be recognized and built on the XY coordinate system, so parallel area radial charts render correctly.

Right now `_buildPlotDefinition` builds an `_AreaRadialParallelPlotDefinition` only when `option.type == "spline"`. That string has nothing to do with this plot. It passes the literal "area" as the coordinate system type. So a real "areaRadialParallel" option never reaches this branch, and a "spline" option wrongly would. The plot definition itself checks `_plotOption.type == "areaRadial"` before using `_parallelValueEncodingDefinitions`. That check also has to become "areaRadialParallel", or the builder and the definition disagree and the parallel encodings get skipped.

I'm replacing "area" with `_XyCoordinateSystemDefinition._type` rather than another hard-coded string. That keeps the plot tied to whatever name the XY coordinate system actually registers. The legend symbol builder arguments and the check for non-empty value encodings stay as they are. A test should check three things. An "areaRadialParallel" option produces this plot definition on the XY coordinate system, with its parallel encodings handled. A "spline" option is no longer taken by this builder. An option with an empty encodings list doesn't break.